When a tracker stops answering or drops the Bluetooth link partway through a command, several SDK calls misbehave. A Wi-Fi scan can spin forever retrying reads. The safe-zone list can wait forever for its end marker. Parameter reads, Home Wi-Fi validation, battery and rail voltage, charge state and the accelerometer self-test crash with null-reference or argument errors. The lost-mode factory reset also does not wait out its short pause. Each call should instead finish and report its normal failure result, so apps can recover rather than hang or crash.

Right now every caller assumes the read helpers hand back a usable array. ReadBytesAPITemplate and the command wrappers can return null when nothing arrives in time or the link goes down. WiFiScan's result loop treats a null read as something to retry. Its own comment says it ends only on the 0xFF marker or an exception, so a dropped link leaves it looping. The generic parameter template indexes res[0] straight away. ValidateHomeWiFi does the same. The battery and rail voltage readers pass res to BitConverter.ToString. GetChargeStatus casts res[0], and AccelerometerSelfTest compares res[0]. GetSafeZones awaits _getSafeZoneResult.Task with no limit, and only GetSafeZoneNotify seeing the two-byte end reply completes that task.

I want each method to fail with the value its callers already treat as failure, not one blanket exception. The voltage readers already return -1 when the hex parse fails, so a missing reply should give -1 too. The self-test returns a bool, so no reply means false. WiFiScan already returns null when notifications or the start write fail, so a null result read should also return null and not retry. Retrying cannot help once the link is gone. The parameter template gives default(T) when the status check fails, so a null reply or one shorter than two bytes (too short to hold command and status) should give default(T). I put that check ahead of the HOME_GET_TOKEN special case, so a one-byte token reply also yields null. ValidateHomeWiFi gets the same null-and-length guard before it reads command and status. ChargeState is the exception. Casting an arbitrary or missing byte to the enum would make up a state, so I'll throw TimeoutException for a null or empty reply and mention it in the comment.

For GetSafeZones I'll race the task against Task.Delay for InfoAPITimeOutInSeconds and return null if the delay wins. The -1 value means no limit, so in that case I keep the plain await. On timeout I also clear _getSafeZoneResult and _getSafeZoneList, so the next request starts clean and a late notify doesn't fill a stale list. I still need to check that GetSafeZoneNotify copes with those fields being null if a late packet arrives.

PerformLostModeFactoryReset is not async today. Task.Delay(100) is created and dropped, so the pause never happens, and the method returns the auth task before it completes. Making it async and awaiting both fixes that without changing its signature's result type. The 16-byte MD5 length check still throws ArgumentException before anything is written. Being inside an async method, it now surfaces through the returned task instead of synchronously, which callers that await won't notice.

Some edge cases are worth a thought. An empty, non-null array in the voltage readers becomes an empty hex string, and the parse probably fails there, giving -1, so I won't special-case it. The doc comment on WiFiScan should list the lost-answer case alongside the other null returns.

Tests should cover the whole set with the info timeout at one second. I'll use a fake tracker that never answers parameter reads or the zone-list end. GetPauseDurationInSeconds should be 0, a one-byte token reply should give null, GetSafeZones should be null within a bounded wait, and both voltages should be -1. GetChargeStatus should throw TimeoutException and the self-test should be false. A second test should complete a scan and then disconnect before any result. WiFiScan should return null, and after the link is down ValidateHomeWiFi should return false.